The view-model commands that talk to controllers and modules build their messages from bare numbers. These include display on/off, evacuation error signalling on/off, debug (verbose status) on/off, and bypass override on/off. Datagram slots are written as Data[0] through Data[5], command codes appear as 0x3a, 0x3d, 0x07 and 0x39, and the multicast PDU command is a plain 13. Nobody can tell at a glance what a message does or which byte means what, and the same code can drift between files. The commands should read by meaning while sending exactly the same bytes as today.

Today each multicast handler here (display on, display off, bypass override on and off) loops over DiscoveryVM.ConnectedControllers and builds a CommandModel by hand. It writes Data[0] = 0, Data[1] = 0xff to filter out spurious multicast messages, Data[2] and Data[3] = 0, a command code in Data[4], and the value in Data[5]. It then sets Pdu.command = 13 and Pdu.length = 6. Display uses 0x3a and bypass override uses 0x39. Per-module commands go through Embed instead: error on/off passes 0x3d and debug on/off passes 0x07, with the argument 0x00, 0x01 or 0x06. The existing comments try to explain these numbers, for example "uses code 0x3a", which shows the numbers alone say nothing.

The cause is not a wrong value but missing names. CommandModel already has DatagramEnum with P, SUB, Controller, Counter, Cmd and Arg1, and other view models already index Data through it. So the index side is solved. I just need to use that enum here instead of integer literals.

For the command codes I want one shared set of named constants on ApplicationModel. The other view models touched alongside this (mute, erase/read log, raw system reset, get status, multicast address) need the same treatment. Keeping the names in one model class means a code is defined once. I'm not putting private constants in each view model, because some of those files already have their own constants. One even passed MAX_MESSAGE where it meant the multicast-address command, which is exactly the drift I want gone. Here I use CMD_SET_DISPLAY, CMD_OVERRIDE_BYPASS, CMD_SET_EVAC_ERR_SIG, CMD_SET_VERBOSE_STATUS and CMD_SEND_MULTICAST. I am not folding the four near-identical multicast builders into a helper. That is tempting, but it would change structure in the same step as naming and make it harder to check that the bytes are unchanged. It can come later.

The values have to match exactly. CMD_SET_DISPLAY must be 0x3a, CMD_OVERRIDE_BYPASS 0x39, CMD_SET_EVAC_ERR_SIG 0x3d, CMD_SET_VERBOSE_STATUS 0x07, and CMD_SEND_MULTICAST 13. The constants also need types that assign cleanly. Data is a byte array, Pdu.command takes whatever type it has, and Embed takes a ushort code. In other files the codes are sometimes cast with (byte) or (ushort), so the declared type of each constant still needs a look. That way these sites compile without casts and without silent narrowing. The argument bytes stay literal, because they are values, not codes. So do length 6, the retry counts (1 for display on, 0 elsewhere), the 1000 ms send timeout and the Embed timing parameters.

The comments must change with the code. Wherever a comment names a hex code, I'll rewrite it to describe the action, since the constant now carries the code. The notes that still matter stay: the 0xff SUB filter, display on retrying once, and debug on starting the test log after the command is queued.

A test should pin down the bytes. For each handler it should build the command and assert that the Data contents at P, SUB, Controller, Counter, Cmd and Arg1 match the previous literals. It should also check Pdu.command, length and retry. For the Embed paths, it should check that the code and argument reaching the queue are unchanged. A small check that each ApplicationModel constant equals its old number would guard against a typo in the shared table.